When a processed customer or supplier document's external order number is updated, the change to the GL postings matches on reference alone. Any other GL transaction that happens to carry the same reference, from a different posting, gets its ExtOrderNum overwritten too, which silently corrupts unrelated ledger history. Only the GL entries that belong to the document being edited should take the new order number. Entries from other postings that share its reference must keep their existing value.

For document types up to 9, the save builds an UPDATE on PostGL that sets ExtOrderNum wherever Reference equals the document's reference, with both values concatenated into the SQL. References are not unique across postings, so that statement also rewrites other transactions' GL lines. The document's own GL lines are the ones written in the same posting as its customer or supplier entry. So I restrict the update to rows whose cAuditNumber appears in PostAR or PostAP for this document's InvNumKey, which is cmbDocumentNumber.EditValue. A union of both tables covers the customer and supplier types without branching on type. I also keep the Reference match as a further filter.

While touching this statement I move its values into SqlParameters and pass them to ExecuteCommandNonQuery. That overload still needs a look to confirm it accepts parameters. The JCI branch for higher types stays string-built, and the parameters go along unused. The reference value is bound from invoiceNumber, and I need to check that it matches what invoiceReference supplied before. If a document has no PostAR or PostAP row, its GL lines are no longer updated, which probably cannot happen for a processed document. The test seeds a PostAR row and a matching PostGL row under one audit number, plus a second PostGL row with the same reference under another audit number and ExtOrderNum 'Other'. It asserts that the first row takes the new value and the second stays 'Other'.